In timespan mode, the scan length and the total acquisition span are built from the acquire period rounded to whole seconds. With a fractional period such as 2.75 s, each trigger counts as 3 s, so the computed scan no longer matches the real trigger spacing. The full period, milliseconds included, should be used for each trigger.

Right now TimespanTriggerCount is the whole number of acquire periods that fit in ScanTimespan, which is correct. But theTimeSpan and the reassigned ScanTimespan both multiply that count by Convert.ToInt32(AcquireTimespan.TotalSeconds). That rounds the period (2.75 becomes 3, 2.5 becomes 2 by banker's rounding), so the product drifts away from the real triggers and can even end up longer than the original scan. I'll build both values from AcquireTimespan.Ticks times the count through the TimeSpan(long ticks) constructor. Ticks are exact integers, which avoids floating-point error and keeps any sub-millisecond part. Using TimeSpan.FromSeconds on a double would lose precision.

CalculateUnusedTimeSpan runs after theTimeSpan is set and probably reads it, so the unused span now comes out to the true remainder. I still need to check what it subtracts from. theTimeoutTimeSpan already uses AcquireTimespan directly and stays as it is. A test should pin down that a 62 s scan with a 5 s period still gives 12 triggers, a 60 s ScanTimespan and a 2 s unused span. It should also check that a 2.75 s period gives a scan of exactly count × 2.75 s.